The save and restore overrides on task definitions declare read-only parameters in the clumsy `[In] ref` form. Callers must pass `ref`, so the read-only intent isn't enforced. We want them expressed as read-only inputs, consistently across every task definition, with the same save and restore behaviour as today.

Right now `RestoreSaveDataInternal` in this definition takes `data` and `parameters` as `[In] ref`, and `SaveInternal` takes the element the same way. Only `element` in the restore path is meant to be written; the rest are inputs. The `[In]` attribute is an interop marshalling hint. C# doesn't stop the method body from writing through these refs, and callers have to pass `ref`. The base generic task definition is switching its virtual signatures to `in`, with callers passing `in Blittable` and `in processedData.ProcessedData`. So every override, here and in the wait, interact, objective, anim and game-event definitions, has to match, or it will no longer override.

I keep `ref` on the restore `element` because the body mutates it. The bodies stay untouched: the level-invalid early return in restore and the saving of nothing for an unresolved anim target. One thing still needs a look: whether the base receives `Blittable` and `ProcessedData` as fields, since passing a property by `in` can involve defensive copies. A test should check that a save then restore round trip still restores the same state, and that the invalid-level early return still happens.